The housekeeping board gets rooms wrong. A reservation counts as "arriving" only when it is already marked checked in but has no check-in time. Rooms under maintenance and guests' open cleaning requests do not show up at all. The do-not-disturb flag is hidden unless the room is clean. If the user who last changed a room no longer exists, the whole board fails.

The board should show who stays, who arrives and who leaves today, current maintenance, and open cleaning requests. Booking or moving a guest into a room that is already taken, or under maintenance, should be refused with a clear conflict.

Right now the housekeeping view takes occupancy from `OpenStayOccupancyRows` and gets arrivals and departures by joining `ReservationRooms` to reservations. The arrival query is backwards. It only picks reservations that are already `CheckedIn` with a null `ActualCheckInAt` and today's `CheckInDate`, so a guest who is merely reserved for today never shows as arriving. The status comes from `EffectiveStatus(room, today)`, which knows nothing about maintenance or when a stay began. Inside the room loop, each room with a recorded changer runs its own `SingleAsync` user lookup, so a missing user row throws and takes the whole response down. The do-not-disturb flag is also tied to the status being Clean, which hides a guest's request whenever the room is dirty.

I'll read reservations directly by their `RoomId`, using `ArrivalDate`, `DepartureDate` and `CheckedInAt`. One query loads the rooms' checked-in stays plus the reservations still `Reserved` for today. A room's stay is its checked-in reservation. It counts as arriving only when there is no stay and a reserved one exists, so a room is never both arriving and occupied. Departing means the stay's `DepartureDate` is today. Do-not-disturb becomes simply `DoNotDisturbDate == today`.

Beyond reservations, I load the room maintenances and the open cleaning guest requests in one query each. The maintenance shown is the earliest by `StartDate` that has no `EndedAt` and whose `EndDate` is null or after today. The most recent `EndDate` on or before today is passed along as the last maintenance end, so the status rules can treat a room coming out of maintenance properly. The request shown is the oldest open cleaning request.

Users are gathered once: the housekeeping changers together with the maintenance creators, looked up in a single query and mapped to `DisplayName`. An unknown id resolves to an empty string instead of throwing.

The effective status moves into `HousekeepingRules.Effective`. It takes the stored status, the local day of the last change, today, the day the stay started, the DND date, whether maintenance is active, and the last maintenance end. "Local day" needs the business time zone, so I read `TimeZone` and resolve it through `CashManagementEndpoints.FindTimeZone`. The stay start is the local day of `CheckedInAt`, falling back to `ArrivalDate`. `HousekeepingView` loses its arrival link and reservation id/number and gains the changer's name, the maintenance with its creator, and the request time and note. Every consumer of that record and the response contracts has to follow.

For assignment, I'm replacing `ActiveRoomsAsync` with three conflict checks that return a 409 or null:
- The overlap check covers a night range. It refuses when another Reserved or CheckedIn reservation starts before the departure and holds the room past the arrival; a guest still staying after the departure day holds the room until tomorrow. It then falls through to the maintenance clash check.
- The busy check refuses while another guest is checked in.
- The reservation check guards a possibly open-ended window for maintenance.

I need to confirm that no caller still uses `ActiveRoomsAsync`, and that the helpers these checks rely on (`TodayAsync`, `HoldsUntil`, `Range`, `MaintenanceClashAsync`) are all available. Separately, the KBS test call now names its null argument `logger` instead of `guest`, matching the updated signature of `KbsNotifications.TestAsync`.

Tests should pin down the following:
- A room with a checked-in stay plus a reserved arrival today is occupied, not arriving.
- A departure today sets departing.
- DND is reported on a dirty room.
- A missing changer gives an empty name, not an error.
- A maintenance whose end day is today is no longer shown.
- The overlap check: departure equal to another stay's arrival is free, while an overstaying checked-in guest still blocks today's arrival.